The marine-loading code in DoomScenario declares the loop variables `name` and `st` once, ahead of the MARINE loop, so they stay alive across iterations and outside it. This makes the loader harder to read than it needs to be. It should be tidied so each value exists only where it is used. Loading behaviour must not change.

Right now the load path clears `Marines` and declares `string name` and `MarineState st` above the loop over MARINE nodes, then assigns to them on each pass. Neither value is needed outside one iteration. A reader has to confirm that no earlier value carries over, for instance a stale `st` after a `continue` on an empty name. Declaring both inside the loop body ties their lifetime to one node. I'm also dropping the empty parentheses on the `MarineState` object initializer, which are redundant. This matches the small cleanups in the spawn and menu code, where temporaries that were used only once are being folded in.

Nothing else should move. The name filter still skips null or empty names. A repeated name still overwrites through `Marines[name]=st`. Health is still read through `Read` with a default of 100 and clamped to 1–100. Armor stays at 0–200, weapon at 0–7, and each ammo slot is capped by `DoomInventory.AmmoCaps[i]`. A test should load a node with two MARINE entries of the same name, one with no name, and out-of-range values. It should then assert that only the last named entry survives and that every clamp holds.